Plant still refers to the old engine and audio namespaces: `IxneTro` for its mesh animation types and `JalteTra` for the audio manager. The rest of the project is moving to the Calterel libraries. Other scripts such as PlantWatcher and the Balloon and Birdhouse controllers are being updated to use them in the same pass. Plant needs to build against the Calterel engine and audio namespaces like its neighbours, so it keeps working once the old namespaces go away. Its sparkle, mesh set, animator and sound-on-frame behaviour should not change.

Plant imports `IxneTro` at the top and also names it fully in its typed fields and properties. These are the cached `Sparkle` MeshAnimator found under the "Sparkle" child, the `MeshSet` pulled from children, and the `Animator` that forwards to `MeshSet.ActiveElement.Animator`. It also implements `IMeshAnimatorDelegate`, which probably resolves through that using directive. In the delegate callback that plays audio clips for the current frame, it calls `JalteTra.AudioManager.Instance.Play(clip, transform)`. The project is consolidating onto `CalterelEngine` and `CalterelAudio`, so these references need to point there.

I'm doing a straight namespace swap and not touching the logic. I'll keep the fully qualified `CalterelEngine.MeshAnimator` and `CalterelEngine.MeshSet` forms rather than dropping them in favour of the using directive. The explicit prefix probably guards against a name clash, since the project has its own types like `SoundSet` nearby. Keeping the same shape also matches what PlantWatcher does, so the files stay consistent. The lazy `??` caching, the `Transform.Find("Sparkle")` lookup and the null checks on `Animation` and `Audio` stay as they are. `IMeshAnimatorDelegate` needs to exist in `CalterelEngine` with the same callback signature. I still have to confirm that, along with whether `CalterelAudio.AudioManager` exposes the same `Instance.Play(AudioClip, Transform)` shape.

The rest of the migration touches PlantWatcher, the Balloon and Birdhouse scripts, and the touch code. Any remaining `IxneTro`, `JalteTra` or `Sago*` references elsewhere still need a sweep, and prefabs that serialize these components may need their script references checked. A test should confirm that the project compiles with no old namespaces left. Plant should still find its Sparkle animator and MeshSet. Reaching an animation frame that has audio clips should still play them through the audio manager at the plant's transform.